The options test for replacement rules only checks that deleting a rule and pressing OK removes it from the menu. Nothing checks that pressing Cancel discards the deletion. A regression where Cancel still commits edits would go unnoticed. The test should also cover the Cancel path and confirm the rule survives, then confirm that OK actually deletes it.

The `Options` helper opens the settings dialog, by clicking the given menu item or with alt+o, and runs the supplied action on the `SettingForm`. It then always presses `btnOK`. Because of that, every options test exercises only the commit path. In the replacement test, the final step selects the first entry in `lstReplace`, clicks `btnDeleteReplace`, confirms with OK, and asserts `menu.Count` is 1. There is no way to drive the dialog and dismiss it with Cancel.

I'll give `Options` an optional button name that defaults to "btnOK", so existing callers keep their behaviour. Cancel can then go through the same code path instead of a duplicated helper. In the test, I'll run the delete twice: first with "btnCancel", expecting `menu.Count` to stay at 2, then with "btnOK", expecting 1. Order matters here. Running Cancel first means the second pass deletes from an untouched list, and both passes check the same index-0 entry. If Cancel leaked the deletion, the Cancel assertion would catch it, and the OK pass would not run because that failed assertion ends the test. I assume `btnCancel` is the control name on `SettingForm`; that still needs checking.